The song database's directory list can be read and changed from different threads at once. Reading `Directories` while a background rescan is updating or adding entries can fail or return a broken snapshot. Reading it during a rescan should always give a consistent copy and never throw.

Right now `DoReadSongInfo` calls `_directories.Update()` and then recurses through `InitializeDirs`, which calls `_directories.Add(directory)` for each folder it visits. Meanwhile the `Directories` getter returns `_directories.ToArray()` with no synchronization. The rescan probably runs on a worker thread while the UI or another caller reads `Directories`. So the copy can happen in the middle of a mutation, which can throw or give a partial array.

The simplest fix is to lock on `_directories` itself around all three touch points: the getter's `ToArray`, the `Update` call, and each `Add`. I keep the lock narrow. I don't hold it across the whole recursive `InitializeDirs` walk, because that would block readers for the full disk scan. I also don't swap in a concurrent collection, because whatever type `_directories` is has its own `Update` semantics. Any other members that touch `_directories` still need a look so they take the same lock. A test should run a rescan while another thread keeps reading `Directories`, and assert that no exception is thrown and that every snapshot holds only valid entries.